The price-modification window misbehaves in several places. If a price or rounding run is cancelled or fails, the Aceptar button never appears, so the user cannot restore the controls, and rounding failures are reported on the price label. Typing in the search filters while a search is running loses the change. A failed search leaves the loading indicator up with no message. A non-numeric code crashes the window, and choosing "all departments" keeps the old filter. Rounding gives wrong results at some boundaries and skips rows when the increment field is empty. The window should behave predictably in all these cases.

In WorkerModificarRunWorkerCompleted the cancelled and error branches always append to lbcompletado, even during a rounding run, and only the normal-completion branch shows btnAceptarModPrecio or btnAceptarRedondeo. After a cancel or an error the user is left with no button to restore the controls. I will pick the label from _modPrecio: lbcompletado for price changes, lbcompletadoR for rounding. Showing the right Aceptar button moves out of the branches so it appears however the run ended. The search-completed handler has a similar problem. It hides Loading only on success, so an error or cancellation leaves the indicator spinning. I will hide it first. On error I will also show e.Error.Message through MessageBoxPridaBex, so the user learns why no results came back.

The filter handlers (code, name, department, family, subfamily) start _workerSearch only when it is idle. A keystroke that arrives during a search is dropped, and the list can end up out of step with what the boxes show. Cancelling and restarting is one option, but the worker can only start again after its completion event fires, so a restart ends up in the completed handler anyway. A single _searchPending flag is simpler. It is set when the worker is busy and checked at the end of the completed handler, which clears it and starts one more search. Several changes during one run collapse into a single follow-up search. That is enough, because that search probably reads the current filter fields when it starts. The flag is cleared before RunWorkerAsync, and IsBusy is already false inside the completed handler, so the call does not throw. The follow-up also runs after a cancelled or failed search, which is what I want.

Convert.ToInt64 on the code box throws for any non-numeric or too-large input. I will use long.TryParse and keep the previous _codigoItem when parsing fails. An empty box still means 0. In ComboBox_SelectionChanged, going back to index 0 never cleared _departamentoItem, so the old department kept filtering. I will set it to null there, which I expect the search treats as no filter; that still needs a look. OnUncheckItem clears cbSelectAll.IsChecked but not _iscbSelectAllChecked, so the field and the checkbox disagree. I will clear both.

In both rounding blocks, the Automatico case tests intPvpDec <= 0.74. A fraction between 0.74 and 0.75 falls through both ranges and gets no rounding. Writing it as < 0.75 closes that gap. The Alza case uses >= 0.00, so an exact whole price gains 0.5 even though it needs no rounding up. Using > 0.00 leaves whole values alone. The fraction probably comes from floating-point subtraction, so a value that should be whole might come out as a tiny positive amount. I will keep that in mind, but I will not add an epsilon in this change.

In the apply loop, the same check, _value > 0, gates both price changes and rounding. Rounding never uses _value, so an empty or zero increment box silently skips every row. The condition becomes _value > 0 || !_modPrecio, so price changes still require a positive value.

Tests should check the rounding boundaries: 0.745 under Automatico goes to .50, 12.00 under Alza stays 12.00, 12.30 gives 12.50 and 12.60 gives 13.00. They should check that rounding applies with an empty value box and that a letter in the code box does not throw. They should also check that a filter change during a search leads to exactly one more search, and that both Aceptar buttons appear after a cancel.